The OpenGL device class wraps every one of its interface properties in an `as` conversion to the interface type. Examples are the world transform, camera, colour state manager, statistics, line details, primitive drawing and raster helpers. The fields already have those types, so the conversions add noise and compiler or analyser warnings. They also hide a real problem: if a field ever stopped implementing its interface, the property would quietly return null. I want these accessors to return their fields directly, with exactly the same behaviour, as part of a wider cleanup of redundant casts in the OpenGL layer.

Right now each getter in this device class looks like `return this.m_worldTransform as ITransform;`, with a matching form for `IAdvancedTransform`, `ICamera`, `I3DCamera`, the three colour-manager interfaces, both statistics interfaces, both line-details interfaces and so on. The node-adding method does the same thing when it passes `drawableImageNode as IDrawableNode` to `m_imageNodeManager.AddDrawableNode`. Each of these converts from a concrete field or local to an interface that the object is declared to implement. For those types the `as` can never turn a non-null reference into null. It only restates a conversion the compiler already does implicitly.

That is why this is a tidy-up and not a fix. The trouble with `as` in this spot is what it would do if the code drifted. Suppose someone later changed the type of `m_lineDetails` to a class without `IAdvancedLineDetails`. The getter would still compile and would hand callers null, and the failure would show up far from its cause. If the getter returns the field directly, that drift becomes a compile error in this file. I prefer that to a runtime null.

An explicit cast such as `(ITransform)this.m_worldTransform` would also keep the target type visible. I don't want that either, because it would be just as redundant and would draw the same warning. The property's declared return type already documents the interface. Leaving the bare field is the least noise, and it is also the form the compiler checks most strictly.

There are edge cases to think through. A field that has not been set yet is still null, and returning it directly gives null exactly as `as` did, so callers that check for null see no difference. The colour state manager backs three properties, `IColorStateManager`, `IDrawStyleManager` and `IShadeModelManager`, and the existing comment says so. After the change all three still return the same object. `m_primitiveDrawing` serves both the basic and advanced drawing interfaces, and `m_rasterFileDrawingHelper` serves both raster interfaces, in the same way. The one thing to confirm while compiling is that every field's declared type really implements each interface it is returned as. If any field is declared as a base type or `object`, the code will not build, and that would point to a real mismatch to look into instead of a line to revert.

This sits alongside the same kind of cleanup in nearby OpenGL files. Those drop `(byte) 0` and `(byte) 255` on literals passed to methods, an `(int)` on a value that is already an int, `(uint)0` on an assignment, and `(void*)` casts in the interop module. One of them drops `(object)` on the Hashtable key in the background bitmap code. That one needs care, because its comment depends on the key being a boxed uint. Assigning `drawingId` to an `object` still boxes the uint, so the lookup should be unchanged, but it is worth checking that `drawingId` really is a uint there. For the byte literals, the overloads each call site resolves to should probably be rechecked so that none of them quietly switches overloads.

Tests should pin down identity and nullness, not new behaviour. Each interface property should return the very same reference as its backing field. The three colour-related properties should return one shared instance, and a property whose field is still unset should return null. A call to the method that adds a drawable image node should still reach `AddDrawableNode` with the same object and node type. Beyond that, a clean build is the main proof that every conversion was an upcast.